This directory view uses its own loading indication, Text, while the other directory views are being moved to one common mode. The separator in its row context menu before the document-options item goes through an inline begin-group flag. Both should follow the shared UI conventions so menus and loading look consistent.

Right now LoadingIndication in this view returns LoadIndication.Text. The related data views each return their own mode (Window, auto, CurrentView, Async), and those modes are all being moved to LoadIndication.Allways. I'll switch this one too, so every directory view shows loading the same way. In the context-function setup, when a row is focused, ShowDocOptions is added with isBeginGroup:=True to get a divider after ShowUserAccess.

I plan to call AddContextSeparator("ContextFunctions") before adding ShowDocOptions and drop the named argument. That makes the separator explicit in the group. It probably also means the isBeginGroup parameter may go away or change on AddContextFunction, so other callers still need a look. Other views are also moving to the plain "ContextFunctions" group string. A check should confirm that the menu shows the separator between the two items only when FocusedRow is set, and that loading uses the Allways indication.